Every interaction step keeps its lesson widget in an inherited field named `pfy`. The name says nothing about what the field holds, so readers of the ordering comments ("pfy must be set before InitPageItem") have to guess. The field should carry a descriptive name across the lesson interaction steps, with no change in behaviour.

In this step, InitWidget calls base.InitWidget, then creates the Interaction_0x4e95_Widget with AddWidget on _interactionTrans. It stores the result in the base-typed field `pfy` and casts it into _interaction0X4E95Widget. InitPageItem later passes `pfy.PageItems` with the PageItemInfo_0x4e95 table in the "interactionstepcmds_page_items_configuration_complete" notification. The field is probably declared on the shared interaction-step base class, since many sibling steps (0x8bf4, 0x4e03, 0x5199, 0x76fe, 0x4f60) assign and read it the same way. Renaming it therefore has to happen in the declaration and in every subclass together, or the build breaks.

I'll name it `_interactionWidget`. That says what it holds and fits the underscore-prefixed fields beside it (`_interactionTrans`, `_interaction`). I'll update the comment here so the ordering rule between InitWidget and InitPageItem still names the right field. Leaving an alias for `pfy` would keep the unclear name alive, so I'll do a clean rename. Local names like `pfy_temp` in other steps can stay for now. Behaviour shouldn't change, so a clean compile, plus a run through a lesson that checks the page-items notification still carries the widget's PageItems, is enough to confirm it.